The device list filter lets through devices that don't match the typed text. Any device whose UnitId or Serial is empty (null) shows up regardless of the filter. Only devices whose UnitId or Serial actually contains the filter text, ignoring case, should appear.

Right now DeviceFilterContains uppercases UnitId and Serial and calls Contains on them through null-conditional operators, then compares each result with "!= false". When a field is null, the whole chain evaluates to a null bool?, and null != false is true. So any device missing either field passes every non-empty filter. The comment even documents this as intended, but the result is a filter that keeps showing devices that don't match. The fix is to compare with "== true". Then a null field counts as no match, and a real match still counts. I'll update the comment to say a null field matches nothing.

The empty-filter branch stays as it is and keeps showing everything. One oddity remains: d comes from an "as" cast and is never null-checked, which probably deserves a separate look.

Tests should check that a device with a null UnitId and a non-matching Serial is excluded. A device with a null Serial and a matching UnitId should still be included. Case-insensitive matches should still work, and an empty filter should still show all devices.